When the player's health drops below zero, every extra hit can start another game-over sequence and set the game-over ad flag again. This happens because the game-over menu stays hidden during the wait before it appears. The game-over sequence and the ad flag should fire only once per game.

Right now, each hit that leaves health below zero runs the guard `!GameObject.Find("GameOver")`. If it passes, it starts the `GameOver()` coroutine and sets `PlayerPrefs` "GameOverAd" to 1. The guard assumes an active GameOver object exists once the game is over. But the menu stays hidden through the 2 second wait inside the coroutine, and `GameObject.Find` does not find inactive objects. So during that window every further hit passes the check, and coroutines and ad flags stack up. Searching for the object differently would still depend on when the menu becomes active.

I'll add a private `isGameOver` field on `GameManagerS` and check it in place of the lookup. I'll set it to true before calling `StartCoroutine`, so the first hit claims the game-over and later hits do nothing. Because the field belongs to the instance, it starts false each time a new manager is created. Whether a restart reloads the scene or reuses this object still needs a check. A test should hit the manager several times below zero within the wait and confirm that only one coroutine starts.